On the admin page, the drop-down loaders for bill type, drawing officer and token year leave their data readers open after binding. This can tie up database connections or break later queries. Separately, changing the DP code selection can crash with a null reference when the sub-DP list has no selected item. Both should be fixed so the page works reliably.

The loaders for cboBillType, cboDrawingOfficer and CboTokenYear each get a reader dr, set DataValueField and DataTextField, call DataBind, and then go on without closing dr. An open reader probably holds its connection until garbage collection. That can exhaust the pool or block another command on the same connection, such as whatever SelectItem runs just after the bill-type bind. I will close dr right after each DataBind. That puts it before SelectItem in the bill-type method and before the SelectOne item is inserted into CboTokenYear. I could wrap each reader in a using block instead, but that means restructuring code I can't fully see. An explicit Close matches the current style. I still need to check whether other readers in the file have the same leak.

In cbodpcode_SelectedIndexChanged, PopulateSubDPCode can leave drpsubdpcode with no SelectedItem, probably when the list is empty. I'll guard that case and append an empty string, so txtDPCode gets just the DP code. A test should pick a DP code that has no sub-codes and confirm there is no exception and txtDPCode equals the trimmed DP text.